Setting a detail section's ColumnCount above one does nothing today. Every detail row still prints full width, one under another, so a two-column product list takes twice the pages and looks nothing like the design. Detail rows should flow into the requested columns, honouring ColumnSpacing and ColumnDirection. DownAcross fills a column to the bottom of the page before starting the next. AcrossDown fills each row of columns left to right. Whatever follows the detail, such as the report footer, should print full width below the lowest column.

Right now the page layout always places a section at areaLeft with the full Width: NewRegion builds its rectangle that way and sets the item's offset x to 0. The used height that jsc reports is simply y minus areaTop. Nothing tracks a current column, so the column settings on the detail never reach placement. The fix needs a small amount of column state: whether we are inside columns, which column is active, where the columns started and how far down the lowest one reaches. That state must be cleared on every new page and in jqq.

I would rather have NewRegion take its x and width from per-placement fields than add a separate column path. That way split pieces and continued subreport pieces land in the same column too. PlaceWhole resets those fields to the full width. A section is columnar when the layout has several columns and it is a detail, or a group header or footer that has column layout enabled. For AcrossDown, after placing a columnar section I advance the column and return y to the row's top, or wrap to the lowest bottom reached. For DownAcross, a section that does not fit at the bottom of one column starts the next. jsc must use the larger of y and columnsBottom, or a following full-width section could overlap a taller column.

The test uses 40 single-line rows, two columns 0.5" apart, and a report header and footer. It checks each row's left and top against its expected column and line, for both directions, with 35 rows per column for DownAcross. It also checks the page count and that the footer sits at the top of page 2 for DownAcross, and under the tenth... rather the twentieth row pair, at 6.25", on a single page for AcrossDown.